The inventory menu's "Back" label does not shift together with the rest of the menu when the menu opens at a layer offset. For some offsets it can be drawn behind its own button or window and disappear. The label should always stay over its button.

Every piece of the inventory menu is placed at a base depth plus `deltaLayer`: the window at -1.1f, the Back button at -1f. The Back `GUIText` is the exception. It uses -0.4f minus `deltaLayer`, so it moves the opposite way from its button and window. With a zero offset the order looks right. As the offset grows, the gap between label and button shrinks by twice the offset. Past a certain size the label's depth crosses the button's, so it can render under the button or window, or fall among layers from another menu.

I am flipping the sign so the label uses the same offset as its siblings. The alternative is tweaking the base value, but that would only move the point where the order breaks. The same sign slip exists for the "Take" text in the achievement pop-up, and `AuthorsMenu`'s black overlay needs its sign checked too, so those change alongside this.

A test should open the inventory at a nonzero offset, check that "Back" is visible above its button, and tap it to confirm it still closes the menu.